The path collection inside 系统信息 drives persistence through helper routines that live on the collection itself: one loads every entry, one saves a single entry, and one deletes a single entry. Because of this, the logic for reading, writing and removing a 程序路径 entry is spread across the collection rather than owned by the entry. I want each entry to save and delete itself, and the collection to load through its own entry point. The collection's observable behaviour must not change: lazy loading on first use, save-before-add ordering, and Clear not touching storage.

Today every ICollection member on this nested collection (添加, Clear, CopyTo, Contains, Remove and both GetEnumerator overloads) checks _isLoaded and calls 分析路径 to populate _entries when it is false. 添加 calls 保存路径(Item) before _entries.Add, and the comment there relies on that order: if persisting throws, the in-memory list is left untouched. Remove walks _entries, finds the first entry whose 软件名称 matches, calls 删除路径(Data), removes that entry from the list and exits the loop. Clear empties only the list and never deletes anything from storage.

The problem is that saving and deleting a single 程序路径 are per-entry operations, yet they sit on the collection and take the entry as a parameter. Moving them onto 程序路径 as Item.Save() and Data.删除() lets the type that knows its own fields decide how to persist itself. The bulk loader stays on the collection because it builds the whole list, and I am giving it the more conventional name Load. Leaving thin wrappers under the old names would just keep two paths to the same logic, so every call site switches over directly.

Ordering is the main edge case. Save must still run before _entries.Add so that a failed write leaves the list unchanged. 删除 must run before _entries.Remove and before Exit For, which must stay right after the removal because changing the list invalidates the enumerator. I am updating the comments that mention the old names so they now refer to Save and 删除. Contains keeps using the type's own equality while Remove keeps matching on 软件名称 alone. I am not changing that behaviour here.

Elsewhere, 程序路径 needs the new Save and 删除 members, and the old 保存路径, 删除路径 and 分析路径 definitions need to go or be renamed. I still have to search the project for any other callers. Load probably also has to set _isLoaded, as 分析路径 presumably did, so I need to check that. Tests should cover four things: the first enumeration triggers exactly one load, 添加 does not add to the list when Save throws, Remove deletes only the first match by name, and Clear leaves stored data intact.